Drawing a circle as plain line segments (TypeLine.Line) gives wrong geometry. With an odd number of segments the closing side is missing, and the line data gets stray entries at the origin. Every segment of the polygon should be drawn, with nothing extra, so small polygons such as triangles render correctly.

In the line branch of the circle drawing, points holds the closed outline, segments plus one points with the last equal to the first. The loop steps i by 2 while i < points.Length - 2 and writes four entries per step, two segments at a time. The buffer is sized points.Length * 2. With 3 segments there are 4 points, so only i = 0 runs. That writes the segments p0–p1 and p1–p2, drops p2–p3, and leaves the last four slots at Vector3.zero. Even counts do cover every segment, but the buffer still has two unused zero slots at the end. Those zero points probably become a degenerate bit of line at the center.

The fix is one pair per segment: loop i from 0 to points.Length - 2 in steps of 1, and size the buffer as (points.Length - 1) * 2 so that no slot is left unfilled. The comment above the loop needs rewording to match. A test should draw Circle(3, …, 1, TypeLine.Line), which hits both faults. It should expect 6 vertices, assuming DrawLine with this type makes one vertex per input point, which is worth checking. It should also check that every vertex lies on the unit radius, which catches any leftover origin points.